Payment model objects throw an exception when a foreign-key navigation property points at a record that the lookup does not return, for example a deleted customer or currency, or a key that matches nothing. Reading something as harmless as the paying customer or the bank account can then bring down a page or a serialization pass. When the related record cannot be found, these properties should report it as absent rather than fail, consistently across all the payment models.

Each lazy navigation getter here (TrafficViolationTrafficViolationFK, BankAccountBankAccountFK, CurrencyCurrencyFK, CustomerPaidBy) caches its value in a backing field. On first access it calls the matching DTO method with a filter built from the key and takes Result[0]. If the lookup comes back empty, indexing element zero throws, and the exception escapes a property getter, which is the worst place for it. The same pattern is repeated in the sibling payment models (tax audit, tax audit processing, vehicle licence fee, LUC billing, traffic violation), so I want the same fix everywhere. Their filter strings differ ("EntryID = ", "ID = ", "Where EntryID = ", and a bare key here), but that is a separate matter and I'm leaving it alone.

The smallest consistent fix is to take FirstOrDefault() on Result, which returns null when nothing matches. That needs a using for System.Linq in each file. I prefer it to an explicit count check or a try/catch because it stays a one-expression change that fits the ??= and ?? forms in the other files. One side effect: a null result is not cached, so an empty lookup is simply repeated on the next access. That is acceptable. Callers that dereference these properties without checking may now hit a null, so those sites probably need a look. A test should pin down that a getter returns null for a missing key and still returns and caches the entity when one exists.